The shared pressure enums use long descriptive member names: Lower/Middle/Upper for calibration points and Relative/Absolute/Gauge/Unknown for pressure type. These don't match the short tokens the instruments use. For example, a pressure-type reply is parsed by enum name, so a device answer such as "G" or "A" won't map. The enums are being aligned with those tokens: PressureCalItem.Z/M/F and PressureType.G/A/UnKnown. Every device driver must build against the new names and still calibrate the right point.

In this file, three single-point calibration methods run the same sequence: a start step with a pause, then PCal_Cal, then PCal_SafeStopAndSave. Each passes PressureCalItem.Lower, Middle or Upper to PCal_Cal, and the XML summary for each method repeats that call. Once the enum members become Z, M and F, none of these references compile. The same is true of the matching methods in the other device drivers and of the PressureType uses (Relative, Absolute, Gauge, Unknown). One driver fills PressureType with Enum.Parse on the raw reply string, so the enum names have to equal what the instrument sends. That is probably the reason for the short names.

I could keep the old names as aliases with the same underlying values. However, duplicate values make ToString ambiguous, and that would defeat the point of the rename. So I am renaming at every call site. Lower maps to Z, Middle to M and Upper to F, which probably stand for zero, mid and full scale. The doc comments change too, so they stay accurate. I still need to check whether PCal_Cal or any serializer sends the enum's numeric value or its name. If the numeric values moved when the members were renamed, the wire format would change without any warning. The unshown drivers and any UI or persistence code that stores these names as strings also need a look.

Tests should pin three things. Each of the three methods must pass Z, M or F respectively. A pressure-type reply of "G" or "A" must parse to the matching member. An empty reply must still default to G.